The UpdatePerformanceManager's Action enum is being consolidated so that its "no action in progress" value has one consistent name. Callers currently refer to it under different spellings, NoAction here and NONE elsewhere. The code should use the single agreed name so the project compiles and reads consistently.

This class checks UpdatePerformanceManager.CurrentAction against Action.NoAction in two places. In UpdatePerformanceManager_EndDeferUpdates it returns early while a nested batch is still current. In the notification path it sets _notificationSupressed and returns instead of raising the event. Another caller in the formula database code compares against Action.NONE. That means the enum's idle member is being renamed to None and every comparison has to follow, or the build breaks. I only change the member name. The conditions stay "not equal to idle", so the deferral and suppression logic keep exactly the same meaning.

Other references to NoAction or NONE across the project probably still need a look. Any place that stores or serializes the value by its name also needs checking. A test should pin down two things. EndDeferUpdates must do nothing while a batch is still active. A notification raised during a batch must be suppressed and then picked up when the batch ends.